Importing a mailing list can pick up settings from a second, unintended main window instead of the one the user has open. The import saves on a worker thread, so its list items and their database connection should come from the open main window's settings.

Right now, for each checked row in dataGrid, frmImportMailingList builds a MailingListItem from My.Forms.frmMain.objCulture. The save runs on a worker thread, and My.Forms is per thread, so it probably builds a new, hidden frmMain there. That gives a Culture that is not the user's. MailingListItem has the same problem: its constructor takes a Culture but still reads frmMain.objCulture.DatabaseConnString for the connection string. So even a correct argument would be paired with a connection string from the wrong window.

My fix is to capture the Culture in a field initializer, mobjCulture. The form is built on the UI thread, so that is where the initializer runs. The row loop then passes mobjCulture. I also want MailingListItem to take its connection string from argCulture, so nothing in it depends on frmMain. Reading the setting once per row on the UI thread would need marshalling, and capturing it once at construction is simpler. Other places that use My.Forms.frmMain off the UI thread still need a look. A test should check that items built during the import carry the open main window's Culture and its connection string, and that no second frmMain is created.